The section-unlock popups pass their notification keys ("Notify_Lock_Scetion", "Notify_Consumption_Scetion") as raw string literals typed at each call site. A typo at any one site would quietly break the popup. The keys should be defined once and referenced everywhere, so the lock and purchase prompts stay consistent.

When a player taps a section, this handler compares SectionID with nextSection. If the section is beyond the next one, it shows an OK window keyed "Notify_Lock_Scetion". If it is the next section, it shows an OK/Cancel window keyed "Notify_Consumption_Scetion" with the cost. That window either sends the player to the diamond shop when MoneyNum is below cost, or calls BuySection(mode). The consumption key is typed twice in this method. Nothing checks any of these literals against the key table, and the misspelling "Scetion" makes them easy to mistype.

I plan to expose the keys as named members on DisplayUtil and pass those instead. DisplayUtil already hosts shared UI values such as MaskBgColor, and the login code is moving its hardcoded fade time to a shared DisplayUtil constant as well. I keep the member names identical to the existing key strings, misspelling included, so whatever key table DisplayUtil resolves against still matches. The values have to stay byte-for-byte the same. Other call sites that use these literals probably need the same switch, which still needs a look. A test should confirm that both branches still open the same localized text with the cost argument.